The scenes the test player builds do not look like the ones the real game starts from. Objects the inspector leaves hidden (fades, overlays, popups, talk windows, logos, staff-roll backgrounds) come up visible. Widget fields the inspector fills stay null. The stage locks and the quiz-test button are not wired. The developer page addresses are empty. "look" reports only labels, including ones on inactive objects. So tests cannot check what a player actually sees. I want each scene and prefab to start in its inspector state, and "look" to show visible labels and sprites, so that tests can assert on the screen.

Today `Look` walks every object from `Engine.AllObjects()`, inactive ones included. It reads only a `UILabel` through `GetComponent`. Sprites, which carry most of what these scenes show (locks, butterflies, faces), never appear in the output. Scene setup in `SceneObject` links some fields by name, and `Hide` deactivates the first object anywhere with a matching name. That covers only a few objects. Everything else the inspector would have left off starts active, so a test that taps to show the overlay or a logo cannot tell the before from the after.

I will make `Look` skip anything not `activeInHierarchy`, use `FindComponent` for labels, and add a "sprite name: spriteName" line for enabled `UISprite`s. The stage-lock test can then read the locks from "look" instead of reaching into the hierarchy. For that, the Title scene has to put the eight stage buttons under `goStgSelectPopUp`, each with its `Lock` child carrying a sprite. The quiz-test button gets its `setBm` wiring to `ctrlQuizTestMode` with "2", as the inspector would set it. Taps then go through `QuizTest:OnClick`, and the tests expect two presses to toggle the mode on and off. The developer URLs get set on `SocialManager` at boot for the same reason. `tap` will call `Engine.RunStarts()` first, probably so that objects created since the last step have had their `Start` before the press lands.

Hiding needs paths, because several things to hide are children, such as `goTalkCommon/FullBodyBase`, `goHeader/PowerPinchFrame` and `goAfterStoryBg/AfterStoryTitle`. I will have `Hide` split on the first '/', find a root object with that name (parent null), and use `FindChild` for the rest. Matching roots only also stops a same-named child elsewhere from being hit by mistake. I still need to confirm that every name passed today, including the `goButterfrys` entries, is a root. Each scene then gets its list. The after story and the profile share one. `PrefabScripts` gets the same treatment: a "-child" entry will deactivate the real child found in the prefab instead of creating a placeholder. That covers the StaffRoll backgrounds and logos and a nested "read/monsyou". A missing path then throws rather than passing silently, which I prefer.

For widgets I could list every `uisX`/`uilX` in each scene's link table, and I do add a few, like the talk labels and the ChangeClothes faces. But most of them sit on their own `goX`. So the field loop will take `GameObject` fields first (an `OrderBy` on `FieldType != GameObject`). Then a `UIRect` field whose name starts with "ui" takes its component from the matching `go` field, formed from the name after the three-letter prefix, if that field holds a `GameObject`. If the component is missing, `GetComponent` gives null, the same as an unlinked field. The butterflies get a `UISprite` each for this reason.

The typer also needs its string fields set to "". Unity loads a serialized string that way, and the code probably assumes non-null text.

Tests should pin down: with ClearStgNum 2, "look" after opening stage select lists locks 4 through 8 only; the overlay is hidden until the upsell appears and hidden again after closing it; two presses of the quiz-test button toggle debug mode; only `goBg1` is active when the staff roll starts, with both logos hidden.